The main window lists imported titles in a grid, but nothing on it turns that list into a remittance. Users need a visible action at the bottom right that checks every title and then writes the CNAB remittance. The file should be zipped together with the linked CT-e files into a timestamped archive in the output folder. The payers should be stored, and the user should be told where the archive is. Invalid rows should be reported instead of producing a file. Without this, the imported and linked data cannot be delivered.

Right now the designer for the RemessaQUADAVIK form creates only the logo PictureBox and the dgvLista grid with its columns, and the client size is 984 by 561. The form's code already has the validation objects, the CNAB-building pieces and the folder helpers. What is missing is a control that starts generation. The handler logic goes into the code file as btnGerarRemessa_Click. In the designer I only need to declare the button, set it up, wire Click to that handler and add it to Controls.

I put the button at 852, 521 with size 120 by 28, which leaves a 12-pixel margin inside the 984 by 561 client area. I anchor it Bottom|Right so it stays in the corner when the window is resized, rather than leaving it at the default top-left anchor. The label is "Gerar Remessa", in Portuguese like the rest of the UI. I give it TabIndex 2 and add it to Controls before dgvLista, matching how the designer lists the other controls. I make the field private because only the form uses it. The grid is public because tests and other code reach into it.

The test clicks the button by its name, "btnGerarRemessa", so the name has to stay exactly that. The handler ends the edit, runs every validation per row and skips the new row. If there are errors it shows them and stops. Otherwise it writes the CNAB text into the root folder, zips that folder into REMESSA_yyyyMMdd_HHmmss.zip, clears the root, stores the payers and shows a message titled "Importante".

A test should check several things. The new zip name matches that pattern. The root directory ends up empty. The archive holds the .txt file and the copied CT-e XML files. The only message shown is the "Importante" one. Because the test class becomes partial, these cases can live in their own file.